The data sets library has reworked how value and column types are identified, and this results code still compares against the old per-type integer constants on Value (Type_AbsTime, Type_Double, Type_Float, Type_String). It needs to move to the library's current type identifiers so the code builds against the library again. Behaviour must not change: the same tables (an absolute time column plus at least one double column in watts) should still be exportable and offered as signals. Float, time and string fields should still format exactly as before.

Three places in this file test types. The export check accepts a TableValue only if it has a "time" column whose type is Type_AbsTime and some column typed Type_Double with unit "W". GetSignalInfos applies the same test, and also requires getHeight() of at least 2 so a section can have a start and an end. GetFieldStringRep switches on val.getType().Type, with cases for Type_Float, Type_AbsTime and Type_String. The time case reads the value through a FloatValue cast before applying the maxTimeBase info. Other parts of the library's API are being renamed in the same effort, such as lock types and table modification kinds. So these Value constants are probably going away, and the natural replacement is the DataType enumeration: TIME, FLOAT and STRING.

The one mapping that needs thought is the old split between Type_Double and Type_Float. The signal checks used Type_Double, and the formatter used Type_Float. In the new scheme both become DataType.FLOAT. That is only right if double columns now report FLOAT, and whether the two old constants already meant the same thing still needs a look. If they did not, the watts test could start matching columns it used to skip, or the reverse. TIME, FLOAT and STRING also have to be distinct values, or the switch would not compile. It also matters that an absolute time value still arrives as a FloatValue, since the TIME case keeps that cast. Any type not covered still falls through and leaves res null, as it does today.

I keep the two watts checks identical so export eligibility and GetSignalInfos cannot drift apart. Tests should pin that down. A table with a TIME "time" column and a FLOAT "W" column should be exportable. The same table with a non-time "time" column, or with no watt column, should be rejected. A one-row table should yield no signals. GetFieldStringRep should format float, time and string values exactly as before, with invalid or NaN numbers giving "".